Biml elements that point to a raw file format through RawFileFormatName currently expect a flat file format. This affects cache transforms, cache connections, raw file destinations and slowly changing dimensions. Users have no way to declare a raw file format under FileFormats and have these components reference it. Raw file formats should be definable in Biml and resolvable by name wherever a raw file layout is needed, because a flat file layout is the wrong kind of metadata for these components.

In this transformation node, the `_rawFileFormat` field, the `RawFileFormat` property bound to the "RawFileFormatName" attribute, and the reference lookup in the symbol-table resolution path are all typed `AstFlatFileFormatNode`. So a RawFileFormatName reference can only resolve to a flat file format, and a raw one would never satisfy `LookupReference`. The fix is to change the type to the raw format node and resolve through `LookupReference<AstRawFileFormatNode>`, which means adding the `Ixvatro.Flow.FlowFramework.Dataflow` using. I considered widening the type to `AstFileFormatBaseNode` instead, but that would still accept flat formats where only a raw layout makes sense. The narrow type matches what the attribute name promises.

The same retyping has to happen in the cache connection, the raw file destination and the slowly changing dimension node. The root node also needs to accept a "RawFileFormat" child under FileFormats, dispatching by element name, or nothing would ever be registered for these lookups. Any existing Biml that currently points RawFileFormatName at a FlatFileFormat will probably stop resolving, and the property setter should still track its set count. A test should define a RawFileFormat, reference it from this node, and check that `RawFileFormat` resolves to that instance. A second test should check that a flat format name does not bind.